The Android code in the Pelvedor namespace refers to Android types through partly qualified names like `Android.Content.Context` and `using Android.Runtime`. If any namespace named `Android` becomes reachable from `Pelvedor`, those names bind to it and the build breaks. Every Android reference should resolve the same way no matter what namespaces exist nearby.

Inside `namespace Pelvedor`, the compiler resolves a bare `Android.` prefix from the innermost scope outward. Right now that finds the platform namespace. But a nested `Pelvedor.Android` namespace, or an `Android` type or alias visible from there, would capture those references. In this file, `using Android.Runtime;` and the `GetSystemService(Android.Content.Context.InputMethodService)` call in `OnDoneAction` are the only spots without `global::`. Every other using directive already carries the prefix. So the file is inconsistent, and those two lines are the fragile ones.

I could rename the conflicting namespace or add a using alias. Rewriting each reference with `global::` is more local and matches the convention already in use, so I'll apply it to these two lines and the same pattern in the other files. There should be no behaviour change. A plain compile of the Android project is the check, ideally with a stub `Pelvedor.Android` namespace present so any unprefixed reference left anywhere fails to build.